When an unlock fails, the actor moves into a separate failure behavior. That behavior only sets up the same handlers as Idle. The extra state is misleading and needs upkeep in both places. The actor should go straight back to idle on failure, so a retried unlock is still accepted.

On an unlock exception, the handler in Vocom2SslUnlockActor maps the error to a ProdComException. It then calls Become(FailedToUnlock) and sends an ErroredMessage to ReplyTo. FailedToUnlock does nothing but call Idle(), so it registers exactly the idle handlers. Its name suggests a distinct state, but it has no behavior of its own. The comment has to explain that it "immediately becomes Idle". That indirection is the only point of the method, and it invites drift: if someone later changes Idle, they may not realize a second entry point depends on it.

I'll have the catch path call Become(Idle) directly, reword the comment, and delete FailedToUnlock. The observable behavior stays the same, because the same handlers are active after a failure. I'm not adding real failure-specific handling here, because nothing in the code asks for it. I still need to check that nothing else in the project refers to FailedToUnlock. A test should pin down two things: after a failed unlock the requester receives an ErroredMessage, and a second unlock request is then accepted and processed.